The grid helpers behind the palette are hard to read because of their local and parameter names. Some are misspelled (newRowInde, atribute), some say nothing (ii, p), one is shouted (CELL_VAL), and one is misleading (problemChildren for the rows copied out before reordering). There is also a local row variable in the row-insert helper that is fetched and never used. I want these named for what they hold and the dead local gone, so the code reads plainly. What the grid shows, its row ids and its ordering must not change.

The extension methods on DataGridView add rows keyed by an entity handle, and add polyline vertex rows keyed as handle plus "_" plus index. They write block attributes into per-tag columns and reorder the rows. The logic is fine, but the names get in the way. The ObjectId overload of Add holds its result in newRowInde. The vertex helper returns ii. The insert helper takes its id as p, and it also reads grid.Rows[newRowIndex] into a local row that nothing uses. The AttributeReference overload of Update calls its parameter atribute. The id splitter stores the cell text in CELL_VAL. The reorder routine copies every row into an array called problemChildren before clearing the collection.

The cause is plain naming drift, not a defect. So the fix is to rename and nothing else. newRowInde becomes newRowIndex. ii becomes pointRowIndex, because it is the index of the row for a single vertex. p becomes id, since it is written into the COLUMN_ID_NAME cell. atribute becomes attribute. CELL_VAL becomes cellValue, to match the camelCase used elsewhere. problemChildren becomes copiedRows, which lines up with the comment saying the rows are copied out because clearing detaches them. I am deliberately leaving atr_tag, the Serbian comments and the surrounding structure alone. I could go further and merge the two nearly identical loops in the reorder routine, or rework how the insert helper swallows exceptions. But that would turn a no-risk rename into a behaviour change, so it belongs in a separate change.

The one edit that is not a pure rename is dropping the unused row local inside the try in the insert helper. The next statement indexes the same position through grid[COLUMN_ID_NAME, newRowIndex], so any out-of-range failure would still raise inside the same try. It would still be printed and give -1 as the doc comment says. Reading Rows[i] may have side effects on WinForms row sharing. Since the following line touches the same row anyway, I expect nothing observable to change, but it is worth keeping in mind.

Renaming a parameter on a public method is not always free. Update(this DataGridView, AttributeReference) is public, so any caller that passes the argument by name as atribute: would stop compiling. I need to search the project for named-argument uses before settling it; I don't expect any. The private Add(DataGridView, string, int) has only in-file callers, so renaming p is contained. The locals are local.

The same cleanup fits the neighbouring code that feeds this grid. The loop that drains the item collection uses poly1, pr, asas, grup, grupOBj and grupa. Those should become id, entity, groupIds, groupId, groupObject and group. modifi should become modificator. The fence selection helper has a discarded document and database and oddly named editor and point collection. I'll rename those to ed and vertices and drop the unused locals there too, again without touching behaviour.

For verification, the compiler catches any missed reference. A test should pin the observable results. Adding an ObjectId puts its handle string in the id column and gets a select button when that column exists. A vertex row gets an id of the form "2A3_4" and its coordinates. Updating an attribute on a block with a row creates a tag column on first use and makes only that one cell editable. With no owner row, nothing is written. Reordering keeps the same set of rows and the same ordering as before the rename.